GP has no single call it can make to import a price list workbook. Today it cannot hand the extension a file name and get back a plain success or failure. We want one call that reads the first worksheet of the workbook into the item price lines. On failure it should report the reason through the existing GP_GetErrorMessage. Excel must always be closed afterwards, so that failed imports do not leave Excel processes running on the machine.

The class already keeps the Excel interop fields (_excelApp, _excelWorkBook, _excelWorkSheet, _excelRange), the ColumnNames and Columns lists, and _itemPriceLines. It also has ValidateExcelWorkSheet and BuildItemPriceLineCollection. What it lacks is a public entry point that ties these together the way GP expects. Other GP-facing calls, such as GP_SOPImport, return a bool and leave the error text where GP_GetErrorMessage can read it. Globals.Error and Globals.GetError, which joins the inner exception messages onto the outer one, already support that pattern. I'll follow the same shape: clear Globals.Error and reset the lists so that a second call starts fresh, open the workbook, take Worksheets[1] and its UsedRange, validate, build, and return true.

Any exception becomes a false result with the message in Globals.Error, rather than escaping to Dexterity. A finally block closes the workbook without saving and quits Excel. Both steps need null checks, because Open can throw before the workbook exists. Releasing the COM objects explicitly would probably be tidier, but Close and Quit are the minimum. Tests should pin down three things: a valid workbook returns true and fills the lines, an invalid sheet returns false with a non-empty error, and a missing file returns false.